The relative date label gets the day wrong near midnight. A time that has already passed midnight can still show "Today" instead of "Tomorrow" or "Yesterday". It happens when the gap is just over the hours left or gone in the day, or when minutes matter. Labels should follow the actual calendar day.

Within the day-0 branch, the converter decides between Today and Tomorrow or Yesterday by comparing whole hours. Going forward it checks whether delta.Hours > 24 - now.Hour, and going back whether delta.Hours > now.Hour. Both tests drop minutes, and both use a strict greater-than. At 22:30, a time 1h45m ahead lands at 00:15 the next day. Its delta.Hours is 1, which is not more than 2, so it reads as Today. At 03:30, a time 3h45m back lands at 23:45 the previous day. Its delta.Hours is 3, which is not more than 3, so it also reads as Today.

Hour arithmetic will always miss some boundary. So I'll compare newVal.Date with now.Date in both directions. Inside the day-0 branch any change of date can only mean the next or the previous day. The comments need to match the new rule.

Tests should cover the cases above, one minute either side of midnight, an exact midnight target, and same-day times that must stay Today.